Converting camera frames to colour images can leak pinned memory. Both conversion paths, the Accord Bayer filter and the Emgu/OpenCV CvtColor path with or without a crop, pin the frame's pixel buffer. They release the pin only when the conversion succeeds. If the filter or colour conversion throws, or the crop rectangle is invalid, the buffer stays pinned for good. Over a long live-view session this builds up pinned, unmovable arrays that the garbage collector can never reclaim. The pin should be released however the conversion ends, and successful output should stay exactly as it is now.

Both conversion methods pin the frame's byte array with GCHandle.Alloc in Pinned mode so native code can point into it. The Accord method wraps the pointer in an UnmanagedImage inside a using block. It looks up or creates a BayerFilter for the pixel type, calls filter.Apply, then calls handle.Free and returns. The OpenCV method wraps the pointer in a Mat. If cropArea is set it makes a sub-Mat view and converts that, and otherwise it converts the whole Mat. Each branch calls handle.Free just before its return.

The trouble is that handle.Free only runs on the success path. The using blocks dispose the UnmanagedImage, Mat and sub-Mat when an exception passes through, but nothing frees the GCHandle. Several calls can throw. filter.Apply can reject an unsupported image. CvtColor can fail inside native code. new Mat(mat, cropArea.Value) throws when the rectangle falls outside the frame, and the existing comment only says the rectangle "must lie inside the frame" without enforcing it. Any of these leaves the byte array pinned until the process exits. Pinned objects also fragment the heap, so in a live view converting many frames a repeated failure does more harm than a one-off leak.

My fix wraps everything after the Alloc in try/finally and moves the single handle.Free into the finally block. I considered adding a catch that frees and rethrows, or freeing in each early-return branch as the OpenCV method does now. Both spread the cleanup across several paths, and the duplicated Free calls are part of what made the failure path easy to miss. A finally covers the normal return, the crop return and every exception with one call.

The order of the nested cleanups matters. The using blocks sit inside the try, so the Mat, sub-Mat or UnmanagedImage is disposed before the finally frees the pin. Native wrappers therefore never point at an unpinned buffer. Returning from inside the using and the try is fine, because the result is evaluated first and then the disposals and Free run. This is only safe because the returned images do not alias the pinned buffer. Filter.Apply produces a new image, and the Image<Bgr, byte> outputs are allocated separately and filled by CvtColor, so freeing afterwards is sound. The Accord comment should say that the pin is released after the call or after it fails. The Alloc itself stays outside the try, because if it throws there is no handle to free. The BayerFilter cache logic and the choice of the RG or BG pattern stay as they are.

As far as I can tell nothing outside these two methods needs to change, since their signatures and return values stay the same. Callers that expected an exception on a bad crop rectangle will still get it, now without the leak.

A test should check that a conversion which throws, most easily an OpenCV call with a crop rectangle outside the frame, still releases the pin. GCHandle state is hard to observe from outside. So the test probably asserts that the exception propagates and that repeated failing calls followed by normal conversions keep working. It should also confirm that cropped and uncropped successful conversions still return images of the expected size, for example a 100 × 50 crop giving a 100 × 50 BGR image.